On the Application page of the options dialog, some check box captions are cut short. For example, "Show last bet date" reads only "Show last bet". Every check box there should be wide enough for its whole caption to show on one line, so users can read what each option does. A test should guard against this coming back.

Today the Application page lays out its DevExpress CheckEdit controls at widths that probably suit the design-time font. Where the rendered text runs wider, the caption gets clipped. The test I am adding opens the options form through the main window's btnOptions_ItemClick handler and calls ShowOptionPage with ApplicationOptions. It then walks every descendant of the first control inside panel1 and collects each CheckEdit whose Width is less than its caption's width, measured with TextRenderer.MeasureText in its own font, plus 13 px for the box. I measure against the control's real font, not a fixed pixel count, so the check holds whatever font and scale the run uses.

I gather the offending captions into an array and close the dialog with btnCancel before asserting, so a failure does not leave the form open. Asserting that the collection is empty names the cut captions in the failure message. The MeasureText estimate ignores padding between box and text, so it is a lower bound. The fix itself lies in the page's layout, and this test pins down that no caption clips.